The test that taps an open entry and checks that its receipt is served from the uploads downloads the image by blocking on `.Result`. Blocking synchronously in an xUnit test risks deadlocks and thread-pool starvation, and it hides exceptions inside an `AggregateException`. The download should be awaited instead.

Right now `Tapping_an_open_entry_edits_it_with_its_receipt_from_the_uploads` is a synchronous `void` test. It builds the receipt URL from the `QUATATIX_SERVER` environment variable, checks that `Phone.Do("tap viewImageLbl")` reports an `SfImageEditor` with that source, and then compares `Photo` against `http.GetByteArrayAsync(url).Result`. That `.Result` blocks a test thread on network I/O. If the call fails, the assertion output shows a wrapped `AggregateException` rather than the real `HttpRequestException`.

xUnit runs `async Task` facts natively, so I'll change the method's return type, await the download, and add `using System.Threading.Tasks`. Everything else in the test stays synchronous. That includes the `lock (Store.Sync)` block, which has no await inside it, so the compiler won't object. The `using (var http = new HttpClient())` statement works as before around the awaited call. The assertions don't change: the bytes served at the URL must still equal `Photo`.